In ImGuiRenderer, the private static readonly key table is named `KeyMap` in PascalCase. Private fields elsewhere in the class, such as `_lastMouse` and `_lastKeyboard`, use an underscore-prefixed camelCase style. The table should follow that same convention so the class reads consistently and naming-style checks stop flagging it.

ImGuiRenderer keeps a private static readonly array of tuples that pairs each ImGuiKey with the XNA keys that drive it. A modifier counts as down while either of its keys is down. The array is called `KeyMap`, while the instance fields beside it, `_lastMouse` and `_lastKeyboard`, use a leading underscore and camelCase. The odd one out is the array, so I will rename it to `_keyMap` and leave the others alone. I am not making it a property or splitting it into a separate type. The name is the only thing wrong, and both the contents and the `static readonly` modifiers stay as they are.

The only use I know of is the `foreach` in the per-frame input update. That loop compares `xnaKeys.Any(keyboard.IsKeyDown)` with the same check against `_lastKeyboard` and calls `io.AddKeyEvent` when they differ. It has to use the new name. I still need to search the project for any other reference to `KeyMap`. The field is private, so nothing outside the class can depend on it. Behaviour does not change, so the existing input handling should work exactly as before, and a clean build is enough to confirm it.